A sound wrapper that finishes playing on its own can never be played again: Stop leaves the spent cue in place, and Play after Pause relies on calling Play on a paused cue. A sound should replay after ending naturally, and resume cleanly after a pause.

Right now Play only calls mainCue.Play() when isPlaying is false, and the comment assumes that covers resuming after Pause. Stop replaces the cue only when mainCue.IsPlaying is true. When a cue runs to its end by itself, IsPlaying goes false while our isPlaying flag stays true. Stop then skips the replacement and leaves isPlaying set. The next Play sees isPlaying and does nothing, so the sound is silent for good. Resuming a paused cue also goes through Play, and a cue has its own Resume for that.

I'll have Stop replace the cue when either isPlaying or mainCue.IsPlaying is true, so a cue that finished on its own is swapped out as well. A paused cue is probably still counted by isPlaying, since Pause doesn't seem to clear it, so that case needs a look. In Play, I'll check mainCue.IsPaused first and call Resume, and otherwise keep the guard on isPlaying. A test should play a short cue, wait until MainCue.IsPlaying turns false, then call Stop and Play and assert that the new cue is playing.